The test that fires the squirrel, the minigun and the submarine passes only because of an incidental outcome. It asserts that the zone's fish fled, and its own comment says the minigun's line of fire found no fish. The minigun check should instead confirm that its bullets actually damage a fish. That way the test catches a minigun that fails to hit.

In TheGunsAndTheMinisubFire, UseSpecialWeapons returns the fish states seen for each weapon. For the minigun the test asserts FEAR in seen[1], and the comment admits that the minigun hit nothing and the fish simply fled. So a minigun that never connects would still pass, which is the opposite of what the test name promises. I want to assert damage dealt. The DEAD check used for the squirrel and the submarine probably does not fit here, because a burst may wound a fish without killing it.

I plan to use the overload of UseSpecialWeapons that takes a setup action and gives back a per-weapon float array of health lost. I need to confirm it exists and that index 1 lines up with MINIGUN. I'll pass an empty setup lambda and assert lost[1] > 0f, with a message explaining that the bullets hit a fish as it sinks through the zone's fish. The DEAD assertions for indices 0 and 2 stay unchanged.